The graph initialisation in the weather gauge chart builds its three process variables (temperature, pressure, wind speed) with three near-identical blocks that each repeat the same six setup steps. Each one differs only in tag, units, display range, one alarm and starting value. That repetition makes the method long and hard to scan, and it is easy to tweak one variable and forget the others. I want each variable's setup expressed in a single readable statement that makes its differences obvious, with no change to how any gauge looks or alarms.

Right now InitializeGraph creates temperature, pressure and windSpeed one after another. For each, it constructs an RTProcessVar with the tag and a green solid ChartAttribute of width 1. It then sets UnitsString, DefaultMinimumDisplayValue and DefaultMaximumDisplayValue, adds one RTAlarm and calls SetCurrentValue with the matching stored value. The comment above the method notes that the variables must exist before the gauges, because the gauges read the display ranges, so this block has to stay at the top, ahead of the faceplate and gauge construction.

The repetition is the only problem. The attribute is the same for all three, and every variable carries exactly one alarm. So a private helper taking tag, units, min, max, alarm type, limit and initial value covers every case, and each assignment becomes one line. I considered passing the ChartAttribute in, or taking a list of alarms. Nothing in this method varies those, so adding the parameters would just be noise. If a variable later needs a second alarm, the caller can add it to the returned object. A data table looping over specs was another option, but the results go into three distinct fields, and one call per field reads more plainly than a loop.

The order inside the helper matters a little. It should keep the sequence the old blocks used: set the units and range, then add the alarm, then set the current value. If SetCurrentValue evaluates alarms, it will then see the alarm already attached, exactly as before. The arguments must carry over precisely: -20 to 120 with a high alarm at 95 for temperature, 28 to 32 with a low alarm at 29.2 for pressure, and 0 to 100 with a high alarm at 60 for wind speed. The tags stay "Temperature", "Pressure" and "Wind Speed", and the units stay "°F", "inHg" and "mph". The parameter order is easy to swap by mistake, since min, max, limit and value are all doubles, so I'll check each call against the old values. Nothing outside this method needs to change.

A test, or at least a check, should confirm that each field ends up with the same tag, units, display min and max, a single alarm of the right type and limit, and the expected current value. The gauges should render the same ranges as before.